The GSTR1 screen code still refers to the old Almeno namespaces: the common data structures, the GSTN API and the transactions voucher popup. It also still calls the report builder by its Almeno-prefixed name. The rest of the DradeVel UI is moving to the Focus namespaces, so this file has to follow or it will not build against the renamed assemblies. The wanted outcome is that the GSTR1 report, the voucher popup and the export-log message box behave exactly as before, with every reference resolved through Focus.

The file imports Almeno.Common.DataStructs and Almeno.GSTN.API. It builds the voucher popup as a fully qualified Almeno.Transactions.UI.wndVoucherPopup, and after starting the timer it calls AlmenoDataToGSTR1ReportGrid. It also declares an alias, FControls = global::FControls, and uses it to qualify FDtlsMessgebox when it warns that some transactions are not valid to export. The sibling files are moving to Focus.Common.DataStructs and Focus.GSTN.API, so this file is left pointing at namespaces that are going away. The report-grid method is probably being renamed to FocusDataToGSTR1ReportGrid in another partial file, and that still needs a check.

I will switch the usings and the popup's namespace to Focus and call the report builder by its new name. For the message box, another file in this set drops the FControls. prefix and writes a bare FDtlsMessgebox, and I will do the same here and remove the alias. I need to confirm that FDtlsMessgebox still resolves without the alias, probably through a using FControls elsewhere in this file, and that it does not clash with a type of the same name under Focus.

There is one edge case to watch. Inside DradeVel.UI, a name starting with Focus might bind to an unexpected nested namespace. Another file already needed global::Focus.Common.DataStructs for that reason, so if the popup or the usings resolve wrongly here, I should qualify them with global:: as well. The arguments passed to the report builder do not change. A test should build the solution and then check the GSTR1 flow: the report fills while the timer runs, the voucher popup is constructed when the voucher number and header id are both positive, and the log prompt appears whenever sTransactionsLog is not empty.